The IntelliSense editor in the prototype tab misbehaves once it has been shown more than once. Each time it loads again, typing, key presses and focus changes are handled repeatedly, so handlers fire twice or more. The wanted outcome is that every event is handled exactly once, however often the editor loads.

IntelliSenseDataEditorLoaded subscribes five handlers with plain +=. They are textEditor_TextArea_TextEntering and TextEditorTextAreaTextEntered on the TextArea, IntelliSenseEditorOnLostFocus and IntelliSenseEditorGotFocus on the editor, and TextAreaOnPreviewKeyDown on the TextArea. In WPF, Loaded can fire again whenever the control is removed from the visual tree and added back, for example on a tab switch. Each repeat stacks another copy of every handler, so completion and key handling run several times.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first load behaves as before, and later loads end up with exactly one subscription each. I could instead guard with a loaded flag or detach in Unloaded. But the rest of this method reloads the highlighting definition from GeneralConfig.FormatttedHighlightningPath, and a flag would probably skip that too. A test should load, unload and reload the editor, then check that typing one character calls TextEditorTextAreaTextEntered only once.